When pushing values during an add or update of a vehicle inspection record fails, the user only sees a status bar error and the operation goes ahead anyway. Such a failure should stop the add or update, so the document never gets saved without its values.

Today the inner catch blocks in both the add handler and the update handler only write an error to the status bar, either DORBEFEN_AddError or DORBEFEN_UpdateError along with the exception message. They leave the bubble result alone, so the event keeps bubbling and the add or update goes through. The comment in the add path even says the add is deliberately not cancelled. That lets a record be saved while its values are missing or out of sync.

I'll call SetBubbleEvent(false) right after the status bar message in each of these inner catches. That is the same mechanism the handler already uses to decide bubbling, so it is less invasive than rethrowing into the outer catch. The outer catch does something different that I would need to check first. I'll also rewrite the add comment to say the add is cancelled. A test should force the push to throw and then check two things: the add or update is cancelled, and the same error text still appears.